The diBook code has accumulated dead clutter: local variables that are declared but never used, or that copy a value used elsewhere anyway, and stray double semicolons. These cause compiler warnings and make the code harder to read. The cleanup should leave behaviour unchanged.

In CreateTempDIBook, a local TempFolder is set to Utility.TempDiBookPath. The existence check and the Directory.Delete call already use the property directly, but CreateDirectory and DICommon.CopyCompleteDirectory use the local. That mix suggests two different paths where there is only one. I'll drop the local and use Utility.TempDiBookPath in all four places, so the method plainly works on a single location. The one subtle point is that the property is now read again at CreateDirectory and CopyCompleteDirectory instead of once at the top. That only matters if its value could change between reads, so I should probably confirm that TempDiBookPath returns a stable value. The argument order to CopyCompleteDirectory stays exactly as it is.

The same sweep covers other files. It removes unused locals: _errMsg, count with its assignment from _SelectedDIBook.Pages.Count, and sTargetFolder in the two save handlers. It also removes double semicolons. A build with no new warnings, plus a quick manual check that the temp book is still created and copied, should be enough.